The tests for the contact list's add dialog never check that the dialog is actually disposed. A dialog that is not disposed is left to the finalizer, which then lays it out with its fonts already finalized. That can break later tests at random. The test should fail plainly when the add-contact dialog is left undisposed.

At present AddContact passes the result of Dialogs.Answer straight back. Its onForm callback finds the frmAddLinkman form, fills txtPhoneNo, and clicks OKButton. If the number was already refused, it clicks ExitButton instead. Nothing checks what happens to that form afterwards. In the other test file, WithDialog and the payment test now hold on to the dialog and assert IsDisposed. The reason given there is that a leftover form gets laid out during finalization, after its fonts have been finalized. This helper has the same exposure, so I want the same guarantee here.

I'll record the form in a local inside the callback, keep the message boxes that Answer returns, and assert dialog.IsDisposed before returning them. This has to hold on both paths, the OK click and the cancel click. If no frmAddLinkman ever opens, dialog stays null and the assert throws. That is acceptable, since every caller expects the window to appear. The assertion makes the test fail at the point where the window leaks, rather than letting a later test break for no obvious reason.